In the decoration-placement code of DecourBehaviour, the local variable holding the camera's visible width is called `xPosition`, which misleads readers into thinking it is a coordinate. It should be renamed so the horizontal-alignment calculation reads clearly, with no change in where sprites end up.

The variable is computed as the camera's orthographicSize times its aspect times 2, which is the full width of the orthographic view in world units, not a position. It is then used as half-width minus half the renderer's bounds width, multiplied by ((int)hAlign - 1), to push the sprite to the left edge, centre or right edge around the camera's x. With the name `xPosition`, that expression looks like it halves a coordinate, which is confusing next to the existing comment about alignment.

I'm renaming it to `cameraWidth` and updating its single use in the localPosition assignment. The arithmetic, the random y offset within ±leftVariation, and the flip-on-right-align rotation stay exactly as they are. It's a local, so nothing outside this method is affected. No new test is needed beyond confirming the sprite positions for each of the three alignments are unchanged.